Free ad-based shop items are still identified by the catch-all NONE buy type. This means any item left unset is treated as a free ad item: it gets the "무료" price label and runs the ad cooldown logic. Free ad items should be identified explicitly so that unset items don't behave like free ad offers.

Right now ShopItemButton handles any item whose myInfo.buyType equals ShopItemType.NONE as free. It does this in two places. When the price is set up, it shows the translated "무료" label. In Update, it stamps lastAdCheckTime and compares against nextShowTime for the ad cooldown. Because NONE reads like a default or unset value, an item with a missing buy type quietly turns into a free ad item. The buy-type enum now has a dedicated Free_AD member, and both checks should switch to it. Keeping NONE and adding a comment would not fix the overlap.

Both comparisons have to change together. Otherwise the label and the cooldown disagree about which items are free. The data that assigns buyType to shop entries probably also needs updating to use Free_AD, and any other code that branches on NONE needs a look. A test should confirm two things. A Free_AD item shows the free label and runs the Update cooldown path. An item with NONE does neither.